The undo records for section and keyframe edits use names that say nothing about what they hold. A record of a keyframe drag is typed as a grid spec, so its "Rows" and "Columns" are really two point indices, and a comment has to warn readers. Curved, straight and single-zone edits are labelled as simulation parameters, probe samples and connector sets, and the edit kinds that undo switches on are named much the same way. I want every record type, field, edit kind and undo handler named for the edit it describes, with no change in behaviour, so undo code can be read and extended safely.

Today ElementDescriptor carries four payload types: ConnectorSet, SampleRecord, SimulationParams and GridSpec. Their fields have geometric names like Origin, Extent, Scale, MinCorner, Rows and Columns, but the builders that fill them put old and new values into each pair. BuildBodyState passes the stored time and the entered time. BuildSecondaryState passes the old and new length and speed. BuildFullState passes angle, lead-in, lead-out, radius, direction and speed. The drag code builds a GridSpec from two keyframe indices and two times, then fills in the final values when the drag ends. The undo switch dispatches on EditKind values named Component, Section, Parameters, Probe, Grid, Refresh and so on, to handlers like ApplyVectorCommands or ApplyFlagInputs. None of these names tells the reader which edit is being undone.

The shapes are right and only the names are wrong, so I will rename and not restructure. Point2D's X and Y already serve as before and after, with Final written in at the end of a drag, and NodePair and EndpointPair carry the paired materials and item kinds. Reworking those helpers would touch every record for no gain in behaviour. I also considered adding more comments like the existing one on Rows and Columns. I am not doing that, because a comment sits at one call site and a reader at another, such as where the drag starts and builds the GridSpec, never sees it. With field names like FirstIndex, SecondIndex, FirstTime and SecondTime, that comment can go.

The mapping follows what each builder feeds in. ConnectorSet becomes SingleZoneState, with Time, Roll, Normal, Lateral and Modes. SampleRecord becomes StraightState, with Length, Speed, Fixed and Roll. SimulationParams becomes CurvedState, with Angle, LeadIn, LeadOut, Radius, Direction, Fixed, Speed, LeadInTypes, LeadOutTypes and Roll. GridSpec becomes KeyframeDrag. The ElementDescriptor fields become SingleZoneData, StraightData, CurvedData and DragData. The EditKind values become SectionAdded, KeyframeAdded, SectionRemoved, KeyframeRemoved, SectionKind, Straight, SingleZone, Curved and KeyframeDrag, and the doc comments on the constructors name the new kinds.

The main risk is positional arguments. Every constructor takes long runs of doubles, and swapping any two still compiles. So I keep each parameter list in exactly the order it has now and rename only, and each field still takes the same arguments as before. The ElementDescriptor overloads are told apart by parameter types. Because those types are renamed one for one, overload resolution picks the same constructor at each call site. One leftover is that BoundaryFlags still has start/end parameters while the straight and curved builders pass old and new "fixed" values. That probably deserves a look later, but I am leaving it alone here.

Other code has to move with this. The EditKind enum itself needs the new members. The undo dispatch switch needs its cases and handler names updated: UndoSectionAdd, UndoKeyframeAdd, UndoSectionRemove, UndoKeyframeRemove, UndoCurvedEdit, UndoSingleZoneEdit, UndoStraightEdit, UndoSectionKind, UndoKeyframeDrag, and UndoValueEdit for the default case. The builders become BuildSingleZoneState, BuildStraightState and BuildCurvedState. The drag start and end code reads DragData in place of GridData. Redo handling and the input-pushing helpers probably touch the same fields, so I still need to search the rest of the project for every old identifier.

Tests should show that behaviour did not change. Each ElementDescriptor constructor should set Kind to the new value that matches its old one, for example the section-with-secondary-kind constructor giving KeyframeAdded. Undoing a curved, straight or single-zone edit should restore the old value in each field. A keyframe drag on each of the three tracks should record both indices, start with NaN final times, and end with the actual keyframe times after the drag is released.